When a ship picks up an invincibility powerup while a shield is already up, whether from respawning or from an earlier pickup, a second shield is spawned on top of the first. The older timer then ends invincibility and removes the newer shield too early. A pickup should replace any current shield and last its full duration, with only one shield visible.

Today SpawnShield instantiates a new shield into shieldInstance without touching any shield already there, so the old object is orphaned. Each coroutine, SpawnInvincibility and PickupInvincibility, waits out its duration and then calls DestroyShield unconditionally. So when a pickup arrives under a spawn shield, or during another pickup, there are two shield objects. The first timer to expire tears down whatever shieldInstance holds, which is the newest shield, and PickupInvincibility also clears pickupObtained early. The comment in OnTriggerEnter even describes this.

I'll have SpawnShield call DestroyShield first, so a new shield always replaces the old one. Each coroutine records the shield it created. When it wakes, it only calls DestroyShield, and in the pickup case only resets pickupObtained, if shieldInstance is still that same object. Comparing ownership like this is simpler than cancelling earlier coroutines, which would mean keeping Coroutine handles for both kinds. I should check that DestroyShield copes with a null shieldInstance and sets invicible false. The test should kill a ship, take a pickup while its spawn shield is up, wait past the spawn duration, and then assert the ship is still invincible with exactly one object tagged "shield". I'll also update the OnTriggerEnter comment.